Game options are not kept between runs. The defaults cannot be set up and a saved options file cannot be read back, so the auto-save interval and other settings never survive a restart. Saved options should load at startup, with sensible defaults when none exist.

Today every `SetDefault*` method on `GameOption` and `ImportXML` just throw. Options can therefore never be defaulted or read back from disk. `DSPGame.globalOption` is a zeroed struct, which leaves `autoSaveTime` at 0. I'll fill in the defaults, with a five-minute auto-save of 300. `DSPGame`'s static constructor will call `LoadGlobal` so the options come from the saved file, or from the defaults when no file exists.

For `ImportXML` I match each child element to the struct field of the same name by reflection, rather than hand-parsing every field. This picks up new fields without extra work. Enums go through `Enum.Parse` and primitives through `Convert` with the invariant culture, so decimal separators don't depend on locale. A field missing from the file keeps its current value. Resolution is nested, so it is read on its own.

In the tests, the existing auto-save test forces `autoSaveTime` back to 0 afterwards. Now that a real value comes from loading, it should restore whatever was there before. A new test should set 120, call `SaveGlobal`, and load into a fresh struct. It should check that `newlyCreated` is false, the interval reads back as 120, and `displayMode` round-trips. It should delete `options.xml` afterwards.